The "no command group" value of AssignmentCommandGroup goes by several names across the code: UnknownOrNotSet, None and Default. Occupant-sensing and mode groups also go by more than one name. The enum should expose one name per meaning and every caller should use it, so that code checking for "no group" compares against the same value everywhere.

Right now the zone-layer helper GetEditingSharedPresetUserActionForZoneLayer passes AssignmentCommandGroup.UnknownOrNotSet to QuantumResiUtilities.GetEditingSharedPresetUserAction. Other code resets the current command group to None or Default, and the database-integrity check compares against None. The same "not set" meaning goes by several spellings. That makes it easy for a comparison such as the None check in AnyOtherProgrammingExistsForAssignableObject to miss a field that was reset to Default or UnknownOrNotSet. The same kind of duplication probably exists for OccupantSensingLevelGroup versus OccupiedLevel and for Mode versus HyperionMode.

I'm settling on Unknown as the single name and updating every use, comments included. In this file that means the argument and its comment. I'm not keeping the old names as aliases, because they would let the split creep back in. The enum itself and any serialized or persisted group values still need a look, to confirm that the remaining name carries the stored value. A test should check that the zone-layer path and the "not set" checks all see the same Unknown value.